In InitService, the two command-line values are held in variables called arg1 and arg2. Those names don't say what each value means, so anyone changing the startup logic has to work backward from the comments and the switch to figure it out. Rename them so the code reads plainly. Behaviour must stay exactly the same: the same modes, the same defaults and the same values passed on.

Today InitService lowercases args[0] into arg1 when it gets one or two arguments. With two arguments it keeps args[1] unchanged in arg2. With no arguments but an interactive session it sets arg1 to "/application". It then switches on arg1, and only the "/install" branch uses arg2, which it passes to ProcessInstall along with true. "/uninstall" passes null. The first value is really the run mode and the second is the "/name:xxx" argument, so I'll name them runMode and nameArgument. The comment in the install branch talks about arg2, so it has to change too or it will point at a name that no longer exists.

This is a rename only. I'm leaving the parsing, the ToLower call and the interactive default alone, and I'm not splitting off the "/name:" prefix here, because ProcessInstall probably handles that and changing it would change behaviour. Both variables are local, so nothing outside this method should be affected. Existing behaviour is the thing to pin down: "/install /name:x" passes the raw second argument through, "/uninstall" passes null, and running with no arguments interactively still goes into console mode.